The wrapping label (LabelTx) in the player page's subtitle area keeps resizing itself when it sits in a layout row that has a margin. Its height never settles, so the subtitle line flickers or relayouts endlessly. The label should fit its height to the wrapped text once per width and then stay put.

Today every OnSizeChanged calls FitHeight. FitHeight measures the text with TextRenderer.MeasureText under WordBreak at the current Width, adds Padding.Vertical, and sets Height when the result differs. When the label sits in a layout row, the row hands back its own height, probably adjusted for the margin. That resize fires OnSizeChanged again, FitHeight sets the measured height again, and the layout changes it back, so the two never converge. Within a resize, only a change of width can change how the text wraps. A height imposed from outside gives no reason to measure again.

So I'll remember the width last fitted, assigned inside FitHeight after the Width <= 0 guard, and in OnSizeChanged refit only when Width differs from it. It starts at -1 so the first real size always fits. I'd rather not compare heights or add a reentrancy flag, because the layout's chosen height is legitimate and should be kept. Whether Text or Font changes still trigger a refit through other paths needs a look, since the cache only covers the resize route. A test should pin down that a label given a new height at an unchanged width keeps that height, and that a new width refits.